The send dialog in CoolView, with four parameter boxes, a command box and a 发送 button, is hard to read and maintain. Its click handler uses one-letter names for the list of text boxes and the parsed numbers. Its layout code gives every position and size as a hexadecimal literal, so nobody can tell at a glance where a control sits or compare it with the other dialogs. I want this code readable: clear names, and layout numbers in plain decimal. The dialog must look and behave exactly as it does today.

Today `button_send_Click` puts the five text boxes (`textBox_p0` to `textBox_p3` and `textBox_cmd`) into an array called `f`. It parses each one with `int.TryParse` into an array `v`, sets or clears an `errorProvider1` message ("请输入整数") on each box, and folds the results into `ok`. If any box fails it returns. Otherwise it passes `v[0]` through `v[4]` to `mypub.dciControl` inside a try/catch. The logic is sound. The names are the problem: `f` and `v` say nothing, and the call to `dciControl` reads as five anonymous indexes into an anonymous array.

The layout method has the same kind of problem in a different place. Every `Location`, `Size` and the form's `ClientSize` are written in hex, such as 0x18, 0x60, 0x90, 0x15 and 0x112. It is unclear why they were written that way. Decimal is what the designer and anyone tweaking the layout think in. In decimal the pattern is obvious: labels at x 24, text boxes at x 96 with size 144 by 21, rows 28 apart, the button 75 by 23 at (90, 166), and the client area 274 by 204.

I am renaming `f` to `boxes` and `v` to `values`. These are plain, local renames. I am not restructuring the loop, pulling out a helper, or introducing a parameter object for `dciControl`. Those would be reasonable, but they would change the shape of code that works and make this harder to review as a pure cleanup. `values` stays the `out` target of `TryParse`, so its behaviour is unchanged. A box that fails to parse still writes 0 into its slot, and that value is never used because the method returns first. The error text, the `ok &= !bad` accumulation and the try/catch around the call all stay as they are.

For the layout I convert each hex literal to its exact decimal value and nothing else. I am not nudging positions to rounder numbers or realigning anything. The point is that the form renders pixel for pixel the same. Each conversion needs care: 0x7f is 127, 0xa6 is 166, 0x112 is 274 and 0xcc is 204. One wrong digit would quietly move a control. Tab indices, names, texts, the default "0" values in the parameter boxes, and the `AutoScaleDimensions`/`AutoScaleMode` settings are left alone.

The same cleanup is happening across the sibling dialogs. The wifi settings dialog in CoolView renames its `f` array to `boxes` and decimalises its layout. The port dialog in the tools namespace renames its `Control[]` to `controls`, matching its element type. The empty CCM and Stat windows get `ClientSize` 450 by 300 instead of 0x1c2 by 0x12c. Keeping the naming consistent (`boxes` for TextBox arrays) makes these forms easier to read side by side. Other forms probably still carry hex layout values and still need a look.

There is no new behaviour to test, so a check should pin down equivalence. After `InitializeComponent`, every control's `Location` and `Size` and the form's `ClientSize` should equal the previous values. Entering a non-integer in any box should still show the error on that box and not call `dciControl`. Clearing the error should work when the text is fixed. Five valid integers should reach `dciControl` in the order p0, p1, p2, p3, cmd.